The J13 dinosaur test only checks that all first dinosaurs are gone by 40 s. That hides which rule removed the walkers. A walker that leaves the play area should vanish before 40 s, and one that stays inside should be replaced at its 40 s end. The test should cover both cases separately.

Right now the test waits 2 s to see the flying dinosaur first[0] replaced, then waits a flat 30 s and asserts that every first dinosaur is null. Both walkers could be removed by the same rule and the test would still pass. It can't tell "walked out of the play area" apart from "hit its 40 s lifetime". Nothing I can see forces a walker to stay in the area, so the lifetime path probably isn't exercised in a distinguishable way.

I'll pin first[2] in place by setting its Move component's MoveSpeed to 0. Then I split the 30 s wait into 29.4 and 0.6. At the first checkpoint, first[1] should be gone because it wandered off, and first[2] should still exist. After the remaining 0.6 s, all should be null. The existing counts of three dinosaurs and three live CloneLongList entries still check that the replacements happened. The 0.6 s margin assumes the timeline lands the 40 s end inside that window, and I update the J13 comment to match.